The attribute annotations on RenderInitData and the other FootballRenderingShared types are written with a redundant global:: prefix. This clutters the code and does not match the short form other code probably uses. I want the attributes written by their plain names, with identical metadata values, so the files read consistently.

RenderInitData carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each one is written as global::Name. The sibling types in the same group use the same pattern on their class attributes and also on field attributes such as EbxFieldMetaAttribute and FieldIndexAttribute. The prefix forces lookup from the global namespace. Dropping it means the names resolve from inside Sdk.Ebx outward. That only works if no type with the same name exists in Sdk.Ebx or an imported namespace, and I still need to check that.

I'm only dropping the prefix on attribute names. Type references such as global::Sdk.Ebx.Asset and global::Sdk.Ebx.EntityData stay as they are, so the change stays narrow. The argument values remain exactly the same: the type codes, offsets, "FootballRenderingShared", the GUID strings and the hashes. Every similar file in the group needs the same edit. To test it, the project should build, and reading the attributes back should give the same GUIDs, hashes and field metadata as before.